On the level map, tapping a level that is still locked because the player lacks stars does nothing, so players get no hint about why it won't open. Tapping it should show a notice naming the level and how many stars are still needed, closable with its confirm button. The map test should cover this.

Today, tapping a level in SingleLevelManager either confirms entry, asks for lives, or falls into an else branch that does nothing. That branch covers two cases: levels gated by missing stars, and levels locked only because the previous level is unplayed. I will split it on requiredStars > 0. When it is positive, I set notEnoughStarsLevel and requiredStarsToEnterLevel on levelSelectUIManager, play the button click and open the NOTENOUGHSTARS panel. The unplayed-previous case stays silent. I am not reusing the purchase-life panel, because stars cannot be bought the way lives can. Separately, GetNeededLevelParamsAndAnimateAvatar only moves the avatar on when RequiredStars < CurrentStars, but the tile opens at exactly the required count. I will make that comparison <= and cover it in the level test.

In the map test, three stars on level 1 and one on level 20 give 4 of the 30 stars that Level21 needs. The test should check that the panel is active and that its texts read "Level 21" and "Required Stars To Open Gate: 26". That 26 is probably the shortfall. The test should also check that ConfirmWarning closes the panel.